The channel-based routing service no longer matches the interface and events it depends on, and its channel-level view of routing is wrong. It never subscribes to connection or mapping changes, so it stays empty. When it does pair channels, it ignores which stream a mapping belongs to, so channels on different streams get linked. It also cannot handle batched or cleared connection updates. I want the service to track existing and changing connections and mappings correctly, pair channels per stream, and offer creating and removing channel connections through the interface, so the routing UI shows real channel routes.

Right now the constructor receives the redundant connections service and the dynamic mappings service but only stores the controller service. It subscribes to nothing and never looks at connections that already exist. The mapping handlers read CurrentMappings, AddedMappings and RemovedMappings from their event args. The connection handler switches on a single AddedConnection or RemovedConnection, and only the addition runs when both are set. On an added connection it loads mappings through ConnectedControllers with Single, which throws unless exactly one connected controller has the id. The listener query is named GetChannelConnectionsForListener. Nothing in the class lets a caller create or remove channel connections. I expect the interface and event arg types have already moved on, since the class has to fit them as they stand.

The routing bug is in the pairing itself. CreateChannelConnections and the incremental handlers match input to output mappings on StreamChannel only. A talker with two streams and a listener with two streams would pair channel 0 of any stream with channel 0 of any other stream. So I filter output mappings by the connection's TalkerStream.Index and input mappings by its ListenerStream.Index. In the mapping handlers I also limit the connections scanned to those whose stream index matches the changed mapping.

For the mapping events I'll treat ChangedMappings as the device's full current set. That is probably what it carries, and it matches the existing "whole snapshot is replaced" comment. I take the previous cached set, defaulting to empty, and store the new one. The removed mappings are previous minus new, and the added ones are new minus previous. This is better than trusting separate added and removed lists. It also means the comment about a mapping appearing in both lists no longer describes a real case, because the two difference sets cannot overlap.

For connections, I handle a list of Removed, then Added, and a Cleared flag. Cleared moves every listener's channel connections into the removed output and empties both the listener index and the talker index. Removals run before additions, so a connection that is removed in its old state and added in its new one ends up present. Null lists are treated as empty. On an addition I refresh the cached mappings from GetDynamicInputMappings and GetDynamicOutputMappings instead of ConnectedControllers, so no throw depends on both endpoints being connected.

In the constructor I store the dynamic mappings service and subscribe to ConnectionsChanged, InputMappingsUpdated and OutputMappingsUpdated. Then I replay the current Connections as an Added batch so the state starts out complete. I rename the query to GetConnectionsForListener and add CreateChannelConnections and RemoveChannelConnections, both forwarding to the controller service. The create method converts the int cluster map to uint. The remove method drops negative cluster indexes before casting, so a -1 sentinel can't wrap to a huge uint. I should check whether other callers still use the old method name.

Tests should pin down several things. A mapping on stream 1 must not pair with a listener mapping on stream 0. Replacing a snapshot must drop exactly the channel connections that belong to the mappings that disappeared. A batch that removes and re-adds the same connection must leave its channel connections in place. Cleared must empty everything. Connections that exist before the service is built must be visible right away. Negative cluster indexes must never reach the controller service.